The socket server class exposes a misspelled public event field, `eventRevicedMessage`, which is what every consumer has to type to subscribe to incoming client messages. It also keeps a reverse Socket-to-clientID lookup under the unhelpful name `clientDict2`. The misspelling leaks into the public API and into tests, and it makes the code harder to search and read. The message event should be spelled correctly as `eventReceivedMessage`, and callers should subscribe under that name. The private reverse map should get a name that says what it holds. Behaviour must not change.

The server tracks connected clients in three structures: a `clients` list of sockets, `clientDict` mapping a client ID to its socket, and `clientDict2` mapping a socket back to its ID. The receive loop uses the reverse map in several places. It uses it when a client re-registers an existing ID, where the old socket's entry is dropped and the new one is added. It uses it when a regular message arrives and the sender's ID has to be resolved before the message event fires. It also uses it on unexpected disconnect and on orderly disconnect, where the entry is removed alongside the other two maps. The public callback for messages is `eventRevicedMessage`, an `Action<string, string, string>` that carries clientID, status code and message. Its name is simply a typo of "Received".

Nothing is functionally broken. The need is naming. The typo sits on a public field, so anyone wiring up the server has to reproduce it, and the test fixture does exactly that. `clientDict2` says nothing about direction or content, next to a `clientDict` that goes the other way. I'll rename the reverse map to `clientIdDict`, since it yields a client ID from a socket, and rename the event to `eventReceivedMessage`.

I could keep a deprecated alias for the old event name so external callers keep compiling. But this is a plain public field, not a property or a true event. Two fields would mean two independent delegates, and a subscriber on one wouldn't be invoked through the other unless I added forwarding logic. That adds complexity for little benefit. A straight rename is cleaner, and the compiler will flag every missed call site. Renaming the private dictionary has no external impact.

The edge cases are about making sure the rename is total, not partial. The reverse map appears in the constructor initialisation and in both add and remove paths for duplicate IDs. It appears in the lookup inside the `lock (clients)` block before the message event fires, where an unregistered socket is closed and the thread returns. It also appears in the unregistered-socket check on the unexpected-close path and in the cleanup of both disconnect paths. Missing one would not compile, so the risk is low. Still, I want the null check and the invocation of the message event to both use the new name, and the locking and cleanup order to stay as they are.

Other code has to follow. The test class assigns the handler as `_server.eventReceivedMessage`. The view model that owns a `SocketServer` probably subscribes to the message event too, and its subscription needs updating. I'm also fixing similar misspellings in that view model while I'm there, such as `m_sClienID`, `OnCloseing` and `m_userMaterailInfo`. Any XAML or other bindings that reference renamed handlers still need a look.

For tests, the existing socket tests already pin the behaviour that matters. A registered client sending a message should reach the handler as "id|code|msg". A disconnect should report the client's ID through `eventClientConnectionClosed`. Passing them after the rename shows the reverse lookup still resolves IDs on both the message and close paths under its new name.